Creating a tar archive from a folder is broken: the archive keeps the folder's own path as its Save() target, so saving cannot produce a usable .tar file. When given a folder, the archive should save next to it as the folder's path with ".tar" appended. Its entries should still be the folder's files, and passing a file path should work as before.

The IronTarArchive(string) constructor puts ArchivePath in _storedArchivePath and uses that same field to gather input through GetValidFilePathsFromFolderOrFilePath. The summary calls that field the Save() target. For a single file this works, but for a folder Save() would aim at the directory's own path, which probably fails because a directory already sits there. I'll set the target from Directory.Exists. For a folder, I trim trailing Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar and then append ".tar". Without the trim, "dir/" would become "dir/.tar", a hidden file inside the folder, and not a sibling archive. Any other path stays as it is. The doc comment needs updating to match.

Because the stored path can now name a .tar that doesn't exist yet, input gathering has to take the original ArchivePath. Otherwise the lookup would throw FileNotFoundException. Tests should check three things. A folder, with and without a trailing separator, saves to the folder path plus ".tar" and holds the folder's files. A file path keeps its own path as the target. A path that doesn't exist still throws.